Singleton access across the game scripts is inconsistent and noisy. Calls spell out the base class generic, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameEventLayerController>.Instance, in some places, while other managers such as GameMoneyBox or PayData are reached through a plain Instance on the class. Every singleton should be reachable as ClassName.Instance so that call sites read uniformly and are easier to scan and search. Behaviour must not change.

In this panel, Init reads the selected model through SingletonBase<PlayerData>.Instance. The show and hide paths switch input layers through MonoSingletonBase<GameEventLayerController>.Instance, to ThirdDialog on show and back to Dialog on hide. Right beside these, GameMoneyBox.Instance, GameBackClickManage.Instance and GameModelBox.Instance are already written in the short form, so the file mixes two styles for the same idea. The sibling boxes (SureBox, GamePayBox, GameOneKeyFullLevelBox) show the same pattern with PayJsonData, GameData, EventLayerController and DialogCameraLayerControl.

I'll rewrite each call to TypeName.Instance. That works only if a static Instance is reachable through the derived type. Since C# lets a static member of a generic base be reached through a derived class, PlayerData.Instance probably already resolves to the same SingletonBase<PlayerData>.Instance. I'd still check that each of these classes really inherits from its singleton base and that none declares its own static Instance that would shadow the base one. I'm keeping the base classes rather than replacing them with hand-written per-class statics, because that would duplicate the lazy-creation logic everywhere. The layer values, the StretchToFit/FitVisible toggle and the model logic stay as they are. There is nothing to unit test beyond a clean compile and a manual pass: open and close the model box, confirm input moves to ThirdDialog and back to Dialog, and confirm the selected model still spawns.